The drawer's UI-thread notification code wraps each lambda in an explicit Action cast before handing it to Dispatcher.BeginInvoke. This clutters otherwise simple marshalling calls. The calls should read plainly, while project-changed and project-loading notifications keep behaving exactly as they do now.

Both notification helpers work the same way. They check `drawer.Dispatcher.CheckAccess()` and, when already on the UI thread, call `OnProjectChanged` or `OnProjectLoading` directly. Otherwise they queue the call with `BeginInvoke`, casting the lambda to `Action`. That cast is there because the classic `BeginInvoke` overload takes a `Delegate`, and a bare lambda could not convert to it. With C# 10 natural lambda types the lambda infers as `Action` and converts on its own, so the cast is noise. I still need to confirm the project's language version, or that an `Action`-accepting overload or extension is in scope, so the call compiles.

Behavior must not shift. The queued work should still run asynchronously at the default priority with no extra arguments. The direct path when already on the dispatcher thread stays as it is. Other files use the same cast pattern and should get the same treatment for consistency. A test should pin down two things. A call from a background thread still runs the handler on the UI thread and captures `name` or `projectName` correctly. A call from the UI thread still runs synchronously.